The service sale form is hard to use and saves wrong data. Its buttons, labels, group box, check boxes, receive-type choices and window title are all blank, so an operator cannot tell what any field means. The validity date is stored even when the "valid until" box is unchecked. After adding a new service type from inside the form, the combo box does not reliably select the type just created. The message recorded after a save uses the wrong message-type text. The form should show proper Persian captions and save what the operator actually chose.

Right now the form's designer code gives every caption an empty string. That covers btnSave, btnCancel, grpService, chkNoFace, chkCallTell, the labels, btnPos, btnPosBankTajarat, the form title, and both items of cmbReceiveType. As a result the window opens with blank buttons and a receive-type drop-down holding two empty entries. I am filling these in with the Persian captions the screen needs: ثبت and انصراف on the buttons, مشخصات خدمت on the group, اعتبار تا on the validity check box, بدون دریافت and دریافت for the receive types, ریال next to the price, فروش خدمت as the title, and so on. The tests drive these screens by picking combo items by their visible text, so real item text is also what makes the form testable.

The save path has a logic error. When it builds the service, Validate is always taken from edtValidate.Value, whatever chkNoFace says. chkNoFace is the "valid until" switch, and it has a CheckedChanged handler, so the date is meant to count only when the box is checked. I am making Validate null when the box is unchecked. edtValidate.Value is probably a nullable date, given that edtDate.Value.Value is unwrapped just above, so a conditional with null should type-check. I still need to confirm that Service.Insert and Service.Update accept a null Validate and store it as "no expiry" instead of failing.

After the inline add-service-type dialog, the handler reloads _serviceTypeList, refills cmbServiceType, and selects Items.Count - 1. That only works if the new type always lands at the end. FillEntityComboBox or GetList may well order by name, and then the last row is just whatever sorts last. The list of entities already carries IDs, and the codebase already uses AppHelpers.IndexOfEntityId for this kind of lookup. So I look up the highest ID with Enumerable.Max and select its index. I write Enumerable fully qualified so I don't have to change the usings beyond what is needed. Edge cases: if the list is empty, Max throws. That should not happen right after a successful add, but I should check whether the handler runs even when the dialog is cancelled. It also relies on new types getting increasing IDs, which is probably true for an identity column.

The message recorded after saving currently uses Loc.RegularMessageLocalKey for its type. This form sells a service, so the experience message key is the right one. I am switching to Loc.ExperienceMessageLocalKey, and I need to confirm that key exists and is localized in every display language.

The import of ValdaLor.Code.Utils is written as a namespace import. Utils is a type, and the new CostAddForm alongside already imports it as a static using, so I align this form the same way so that its members resolve directly. Whether anything else in the project still uses the old form still needs a look.

Tests should pin down four things. Saving with chkNoFace unchecked stores a null Validate, and saving with it checked stores the chosen date. Adding a service type through the inline dialog leaves cmbServiceType on that new type even when it would not sort last. The saved message is of the experience type. And the captions, especially the two cmbReceiveType items, are non-empty, so tests and operators can find controls by their text.